The popup bubble picks out the hobbit boss and the god NPC by comparing NPC ids against the bare numbers 6 and 22. It also casts the bubble weapon's quantity to an int, which seems unnecessary. If a boss id changes, this file silently goes out of step with the rest of the game. I want these checks to use the project's shared boss identifiers, with no behaviour change: the hobbit still shows the sausage grid, and the god still refuses with its message.

Right now PopupBubble has three literal id checks. It tests `mNpc.getId() != 6` and `pNpc.getId() != 6` to decide whether to show a wanted weapon or the hobbit's sausage grid. It also tests `mNpc.getId() == 22` to play the "bad" animation and show "message_no_god" instead of the normal outcome. Those numbers carry meaning only through nearby comments, and they duplicate what is probably already defined as shared constants. I'm replacing them with `Constants.BOSS_HOBBIT` and `Constants.BOSS_GOD`. I'm not adding local fields, because a shared definition keeps every NPC check in the project pointing at one source. This only holds if those constants really equal 6 and 22, so I need to confirm their values before relying on this.

While I'm in the sausage block, I'm dropping the `(int)` cast on `getBubbleWeapon().getQte()`. That is only correct if `getQte` already returns an int. If it returns a float or a wider type, removing the cast breaks compilation, so I need to check its signature. The inline comments still say "id 6" and "Npc 22". They remain accurate as long as the values match, though I may reword them later. A test, or a manual check, should confirm two things. Against the hobbit, the bubble still builds the sausage row from `getNbSaussagesForHobbit` and skips `wantedWeaponDescription.init`. Against the god NPC, it still plays "bad" and shows the no-god text, while other NPCs keep the normal path.